When an RHS (rectangular hollow) section is written out, the top and side wall thicknesses are wrong. Whether tw or tf is used is decided by the fillet radii drt and drs, not by whether a thickness is actually missing. As a result, valid sections export the wrong wall thickness. Each written thickness should come from the matching dimension, with the other one used only as a fallback when that dimension is effectively zero.

Right now, in the RHS branch, hT becomes tw whenever drt is below 0.00001 and tf otherwise. hB becomes tf whenever drs is below 0.00001 and tw otherwise. drt and drs look like radius values, so they have nothing to do with which wall thickness is valid. A section with zero root radii gets its top and side thicknesses swapped. A section with nonzero radii comes out correct only by chance. What I want is a fallback, not a selector. hT takes tf unless tf is near zero, and then it takes tw. hB takes tw unless tw is near zero, and then it takes tf. I keep the same 0.00001 threshold and the existing NaN handling for r, and I rewrite the comment so it matches the new logic.

One edge case: if both tf and tw are near zero, both outputs come out near zero, and that is acceptable. Other writers probably have the same drt/drs condition and need a look. A test should export an RHS with zero radii and distinct tf and tw and check that hT equals tf·fUnit and hB equals tw·fUnit. It should also check that a section with tf set to zero falls back to tw for hT.